The wizard's hand-written render code is harder to read than it needs to be. Every translated label (Next, Back, Read more, Answer how dizzy) is wrapped in an explicit string cast, and the dizziness-test progress bar is opened by its full namespace path. The same casts show up in other shared components. I'd like this cleaned up so the rendering logic is easy to follow. Rendered output and behaviour should stay exactly as they are.

Right now the wizard builds its footer and header through RenderTreeBuilder calls. It casts each GetTranslation[...] lookup to string before assigning it to nextText or passing it to AddContent. For the DizzinessTest wizard type, it opens the progress bar as DizzyApp.Components.StudyParticipants.DizzinessTest.ProgressBar. The casts look like noise. The indexer probably already returns string. I need to confirm that before dropping them. If it returned object, the nextText assignments would stop compiling. Worse, the AddContent calls could quietly bind to a different overload.

For the progress bar, I'd rather import the DizzinessTest namespace with a using than keep the fully qualified type. This only works if no other ProgressBar type is visible in this file. MatBlazor and the Shared namespaces are already imported, so it still needs a look whether the short name resolves to the intended component. The DizzinessTest branch that opens the progress bar is the place to check, since a clash there would change which component renders.

The same cleanup applies to the other shared components that cast translations before AddContent. One dizziness-test component passes (int?)(int)dizzinessLevel to a MatRadioButton<int?>. That can drop to a plain int, because the conversion to int? is implicit. No behaviour should change. A test should pin down that the wizard still renders the right next label for each WizardType and the Back label. It should also check that the DizzinessTest wizard still renders the dizziness-test progress bar.